Each DPOPower measurement names its global configuration panel differently: GlobalConfiguration, GlobalConfig, GlobalOptions or GLOBAL. Several also keep aliases that are never registered. This makes the panel type hard to rely on across measurements. One consistent name per configuration panel is wanted, with no dead aliases.

In this in-rush current measurement, mSupportedConfigurations registers InRushCurrent and GlobalConfiguration. In GetConfigPanel, the GlobalConfiguration case builds a fresh global panel through CreateGlobalConfigpanelUI. The Common case falls through to InRushCurrent, which builds the panel once and then rebuilds it from the stored control list and handle. Common is never added to the supported list, so probably no caller asks for it. Other measurements have the same drift: GLOBAL next to MEASUREMENT_SPECIFIC, GlobalConfig next to SingleSource, MeasConfig next to PanelConfig.

I am settling on a single Global member, and every measurement registers and switches on it. I am dropping the Common alias here rather than keeping it as a fall-through, because a kept alias would simply carry the ambiguity forward. InRushCurrent keeps its name. The shared ConfigurationType enum and any callers that still pass the old names need a look. A test should check that the supported configurations list Global, and that asking for Global returns the global panel.